This is a small cleanup for the Harmony patches on StartOfRound. The file brings in UnityEngine.Random under the alias "Rando", which reads as a typo and stands out next to the usual Unity idiom. Separately, the flag on StartOfRoundRevamp that records whether the dog speaker line has played is spelled dogsLinePLayed, with a stray capital L. Both names make the code harder to read and search. The random alias and the flag should read naturally. The seeded speaker clip selection and the once-per-round dog line must behave exactly as they do now.

Right now the patch file aliases UnityEngine.Random as Rando and calls Rando.InitState(__instance.randomMapSeed) before each DiversitySoundManager.GetRandomAudioClipByType call. That happens in both speaker-assignment postfixes, for the welcome or return intro, the days alert and the eject line. It happens again in Update before playing the dog line. The Update patch counts up an interval, and once it reaches 1f it checks StartOfRoundRevamp.Instance.dogsLinePLayed. Then, if the speaker is idle and the config allows it, it plays the SpeakerDogs clip within 35f of the ship and sets the flag to true. StartOfRoundRevamp declares the field with that misspelling and resets it to false in its cleanup routine.

Nothing is broken at runtime. The problem is naming. "Rando" looks like a mistake. The capital L in dogsLinePLayed means anyone who types the obvious dogsLinePlayed gets a compile error, and a plain text search misses it. I'll rename the alias to Random, which is the common way to resolve the clash between UnityEngine.Random and System.Random when System is imported, as it is here. I'll also fix the field to dogsLinePlayed. I'm keeping an alias rather than writing UnityEngine.Random out in full at every call, so each call site stays short. I'm not removing the System using either, because something in the file, such as exception or type usage, probably still needs it. I'll leave that import alone.

The edge case to watch is ambiguity. With using System present, a bare Random is ambiguous unless the alias exists, and the alias resolves it. Every former Rando reference has to change, or the build fails. That is useful, because the compiler will find any I miss. The field rename works the same way. Both the declaration and the reset in StartOfRoundRevamp must change together with the read and write in Update. I should also grep the project for dogsLinePLayed, in case another patch or monster script touches the flag. Since it is a public field, anything external that reaches it by name would break too, so that is worth a quick check.

Behaviour has to stay the same. InitState is still called with randomMapSeed immediately before each clip pick, so clip choice stays deterministic per seed and in sync across clients. The 1f interval gate, the 35f distance check, the isPlaying and Configuration.speaker guards, and the PlayAudibleNoise call are untouched.

For verification, the build itself is the main check. Beyond that, a test or manual run should confirm two things. First, the same randomMapSeed yields the same intro, days and eject clips as before. Second, the dog line plays at most once per round and plays again after StartOfRoundRevamp's cleanup resets dogsLinePlayed to false.